The test comments in this file, and in the sibling test files, open with tracking labels such as "Issue 6 job 5:" before saying what each test covers. These labels only made sense while the work was being planned. They now date the comments and mean nothing to a reader. Each comment should simply describe what its test exercises.

Four facts in this file carry comments that start with an "Issue 6 job N:" prefix: ChecksForASoftwareUpdate, ReadsTheServerStageFromAppConfig, ReadsAndWritesIniFiles and LoadsChangesAndSavesServerStoredSettings. The text after each prefix already says what the test covers, for example the remote version file and updater refresh, or the server stage from app.config. The prefix just points at a planning list that readers of the tests don't have. In a couple of places the numbering is already muddled: "Issue 6 job 4" and "Issue 6 job 10" each appear twice across the test files. So I strip the prefix and capitalise the first word of what remains. The rest of the wording stays, including the continuation line about the Dat folder beside the executable.

The same prefixes appear in the helper, watermark, snap, HTTP and broker tests. I clean those in the same pass so none are left behind. The broker summary's "Issue 4:" lead-in goes too. Only comments change, so no test behaviour moves and nothing new needs testing. A quick search for "Issue " across the test project should confirm no labels remain.